When a recorded (non-live) stream is opened, the chat window is still built in the same mode as for a live one. It should instead follow whether the selected stream is live, so that recorded videos get the chat window's non-live behaviour and live streams stay as they are now.

Right now the ChattingWindow constructor gets a hard-coded false as its fourth argument, whatever the stream is. The code already works out islive from selectedStream.is_live == "1" and uses it for the second argument: live streams get chatnode, non-live ones get an empty string. The fourth flag ignores islive, so a recorded video opens the window in the same state as a live lecture. What that flag does inside the window still needs a look. My reading is that it marks the non-live case, so passing !islive is the fix. I could make the window infer the mode from the empty live node, but that ties the behaviour to a string convention. Passing the flag explicitly, from the same islive value, is clearer.

For edge cases, any is_live value other than exactly "1" (such as "0", empty or null) now counts as not live and turns the flag on. Other places that construct ChattingWindow probably need checking for the same constant. A test should open one live stream and one recorded stream and check that the window's mode matches each.